JpegParams hard-codes the default quality of 75 in three places: the constructor, Reset, and the DefaultQuality property. A comment warns that all three must change together. The value should have one authoritative source, so that changing the default can't leave the constructor or Reset out of step.

Right now the JpegParams constructor and Reset each assign the literal 75 to m_Quality. The DefaultQuality getter also returns 75. The comments in the constructor and the getter admit this is duplication that has to be kept in sync by hand. Nothing enforces it, so a future edit to one spot could quietly give a new object, a reset object, and the advertised default three different qualities.

I'll make DefaultQuality the single source: the constructor and Reset both read m_Quality from that property, and the getter keeps returning 75. I could introduce a private constant instead, but the public property already exists to expose exactly this value, so routing through it adds nothing new. It also guarantees that what callers see as the default is what they actually get. The sync-warning comments become stale, so they go. A test should check that a fresh JpegParams has Quality equal to DefaultQuality, and that Reset after changing the quality brings it back to DefaultQuality.